The popup shown while an in-app purchase is in progress is built with an empty content area, so the user sees nothing moving and cannot tell whether the app is working or stuck. It needs a spinning busy indicator so the wait reads as progress.

The static Scene builder creates each board's content in code. Right after it places the GoldenKey object in the goldenKeyPopup board, it moves on to BuildLevelList and BuildDailyBonus. The waitingForIAP board gets no children here, so its content stays empty. This is the cause: nothing in the scene setup ever puts a visual into that popup.

The simplest fix follows the GoldenKey pattern. I use Make to create a child object named "Indicator" under boards[(int)BoardManager.Board.waitingForIAP].content.transform, passing typeof(Indicator) so the component is attached. I then set its rotateSpeed to a one-element array holding 5f. I am inferring rotateSpeed is an array from how it is typed, and its per-frame meaning still needs a look in Indicator.

A separate builder method would be overkill for a single child, so I keep it inline. I should check that Make accepts a component type as its third argument, and whether Indicator needs a sprite or other fields to show anything. A test should confirm that the waitingForIAP content has an Indicator child with rotateSpeed set to 5.